When several residents are moved to a different block and unit in one operation, the audit log gets only a single "ALTERAR BLOCO - UNIDADE" entry. That entry is for the last person processed and carries the prior-state snapshot of the last person in the list. Every person whose block/unit changes should get their own log entry, each recording that person's own prior data, so the audit trail stays complete and accurate.

Right now the method loops over pLista and assigns RetornaLogObjeto(p) to one string, logObjeto. Each pass overwrites the one before, so only the last person's snapshot is kept. Later, inside the loop over codigos, pessoaRetorno is reassigned each time with pessoaDAO.retornaPorCodigo(codigo). But GravarLog is called once after that loop ends. The result is one log row, pairing the last retrieved person with the last person's snapshot. With more than one person, everyone else has no log entry. The two "last" persons also probably do not match if the orders differ.

I will keep the snapshots per person in a Dictionary<int, string> keyed by CodigoPessoa. Then I move the GravarLog call inside the loop, after retornaPorCodigo, and look up logObjetos[codigo]. Keying by code, rather than relying on the two lists being in the same order, keeps each snapshot tied to the right person. It also works because codigos is built from pLista's CodigoPessoa values. If CodigoPessoa repeats in the input, the later snapshot wins, which seems acceptable. The snapshots are still taken before any update, as they are now. A test should move two or more people and check that one log entry is written per person, each with that person's own prior data.